In the routine that fills the plot-frame tree list, the local array holding each row's cell values is called objArray. The name says nothing about what the array holds. It should be named for its role as the row's column values, so readers connect it to the column order set up in InitTreeList without tracing the code.

For each plotFrame, the loop builds a six-element object array of name, format (wrapped in an OwnEnumValue), frame, width, height and scale. It passes the array to treeList.Nodes.Add and sets the node's Tag to the frame. The comment above the array already warns that its order must match the columns added in InitTreeList. The name objArray only repeats the type, so the comment has to do all the explaining. Renaming it to cellValues says directly that each element is one cell of the new row.

This is a pure rename of a local variable. Its only uses are the declaration and the Nodes.Add call, so nothing outside this block needs to change. Element order, the Tag assignment and the handlers that check for a PlotFrame tag stay as they are. No new test is needed. Any existing check that rows come out with the right column values and tags should still pass unchanged.